The advertisement confirm popup and the Facebook like popup build their "CollectingReward" prefab with the same steps, copied in two places: one icon spawned at a time, placeholders filled. Any change to how reward icons fly to the resource bar must be made twice, and the copies can drift apart.

Right now the ad setup makes a "CollectingReward" prefab itself. It adds a HomeSiteUICollectingEffectManager with SpawnNumberPerTime set to 1 and fills its placeholders. Only then does it hand the prefab to AdvertisementConfirmPopup.CollectingRewardPrefab. FacebookLikePopup repeats those exact steps. I will move them into one static builder, UICollectingEffect(name), next to FacebookLikePopup, and call it from both places. It takes the name as a parameter so later rewards can reuse it under other names. I could have kept a reward field to share, but that would give both popups the same object. A builder makes a fresh prefab for each caller, the same as today.

The call site has to see the builder, so this class is probably partial or the same class; I still need to check that. The order matters: the reward gets its placeholders filled before the popup gets its own. A test should confirm that each popup's CollectingRewardPrefab is named "CollectingReward" and has SpawnNumberPerTime equal to 1. It should also confirm the two popups get separate instances.